The venue Insert method stores the new record's identifier in a one-letter local, `i`. Readers then have to work out that it holds the ID that the interface returned before it goes into the local cache. It should read clearly, with no change in behaviour.

Right now Insert picks between two overloads of `VenueIntf.Insert` based on `FrameworkGlobal.BusinessType`. When it is `BusinessType2`, the call leaves out `GameID`. The returned value goes into `i` and becomes the first element of the array passed to `LocalInsert`. That value is plainly the new row's ID, but `i` reads like a loop counter. It is the same kind of cryptic local I am renaming elsewhere, where `R` becomes `ageGroupID` and the string temp `S` is dropped in favour of a direct return.

I am only renaming it to `id`. I could fold both branches into a conditional expression, but keeping the if/else leaves the branching on business type easy to see. The order of the array element passed to `LocalInsert` stays the same, and so do the arguments to each overload, so nothing about the behaviour changes. There is nothing new to test. The existing tests, for both business types, should just confirm that the cached row still receives the returned ID.